Calling UpdateTasks on a project does not behave as an upsert. Changing a UDF code on an existing task and saving it does not store the new value. Tasks that already exist are inserted again, so they show up twice. The update step also seems to fail outright, and the failure gets logged.

After the fix, UpdateTasks should write the new UDF types and codes onto tasks that already exist, matched by task and WBS. It should add only the tasks that are truly new, each one once. A normal run should log nothing, so that re-importing a schedule leaves one row per task holding the latest codes.

The upsert path in this service runs in two steps. The first step builds a list of TaskTable records from the activities. It then runs a parameterised UPDATE against TaskTables to set the ten UDF type columns and the ten UDF code columns, filtered on TaskId and WbsId. The second step loops over activityList again, adds every activity to the same taskRecordsList, and runs the INSERT. Three things break this. The UPDATE string ends with a stray closing parenthesis, so the statement cannot run and the catch probably logs it. The loop fills the command with setTaskCommandParams, which is probably the insert-side setter, and nothing visibly binds @TaskId or @WbsId. Finally, even if the update worked, the insert step would still add every activity again, on top of the update-step records already in the list.

There is also a smaller bug in UpdateTaskTableItem. It copies the UDF fields but never sets TaskId or WbsID. The update-step records are probably built from it, so the WHERE clause could never match those records even with the SQL fixed. I'll copy both keys from the activity at the top of that method.

For the update I'll remove the parenthesis. After updateTaskCommandParams, I'll add @TaskId and @WbsId to the command once, with placeholder values. Inside the loop I'll call setUpdateTaskCommandParams so only the UDF parameters are filled, then set the two key parameters from the record. This reuses one prepared command instead of creating a new one per row.

To decide what to insert, I'll use the return value of ExecuteNonQuery. A result greater than zero means a row with that TaskId and WbsID already existed, and I'll record that TaskTable in a separate updatedRecords list. There are other options. One is a SELECT per task before writing, which costs an extra round trip. Another is a MERGE or INSERT OR REPLACE, but the same code serves the SQLite project type, and replacing would wipe the non-UDF columns that the update deliberately leaves alone. The affected-row count answers "did it exist" for free. In the insert step I'll clear taskRecordsList first, so the update-step records don't carry over. I'll then add an activity only when no updated record has the same TaskId and WbsID. Matching has to use both keys, because the update matches on both. The Any check is linear per activity. That should be acceptable at import sizes, though a keyed set would be easy to swap in if it ever matters.

Some edge cases need thought. If both steps share one connection or transaction, the counts still reflect existing rows, because the inserts come after the updates. If activityList holds the same task twice, both copies update the same existing row, which is fine. A new task listed twice would still be inserted twice, since nothing dedupes within the insert set. I should check whether callers can produce that, and not assume they can't. The exact layout of the try blocks around the two steps, and whether the second step depends on the first succeeding, still needs a look.

The test should use the SQLite project type. It adds task 701 "Dig", changes its UDF01 code to "Civil", then calls UpdateTasks with that task plus a new task 702 "Pour". It should check that GetTasks returns exactly two tasks: 701 carrying "Civil" and 702 with an empty code, with no duplicate of 701. It should also assert that the logger received no messages, which catches the SQL syntax failure that was previously swallowed into the log.